When a string-keyed dictionary goes through our custom JavaScriptSerializer converter, its entries are lost. The converter only emits public instance fields, so the dictionary comes out without its keys and values. Dictionaries should serialize as their key/value pairs, and other objects should keep today's fields-only output.

The converter's Serialize override reflects over objectToSerialize.GetType().GetFields with BindingFlags.Public | BindingFlags.Instance and builds a jsonDictionary from those fields, leaving properties out on purpose. A Dictionary<string, object> keeps its entries in internal storage, not in public fields, so reflection finds nothing useful and the entries are dropped. The converter probably receives dictionaries because one of its supported types matches them, or because they sit nested in a converted object. That still needs a look.

My fix is an early check: if the object is an IDictionary<string, object>, I return a new Dictionary copied from it. Serialize already returns IDictionary<string, object>, so the entries become the JSON members directly. I copy rather than return the source so the serializer never holds the caller's live instance. I don't widen the field reflection to include properties, because the fields-only rule still holds for ordinary objects. Dictionaries keyed by other types still take the field path. Tests should confirm that a dictionary's entries round-trip and that a plain object still emits fields but not properties.